Toggling sound effects or music in the settings screen saves the opposite of what the player chose: turning sound on stores it as muted, and turning it off stores it as unmuted. The saved mute flags should match the player's choice, so settings persist correctly across sessions.

In SettingsUIView, the toggle handlers flip sfxOn or musicOn, update the display through UpdateState, and then write that same boolean straight into ApplicationModel.SaveData.isSFXmute or isMusicMute before saving. The existing comment even claims the stored flag holds the on state, but the field names say mute, so true should mean silent. Storing the on state into a mute field inverts the preference. Anything that reads these flags to silence audio, or to restore the toggles on the next load, probably acts on the opposite value.

The simplest fix is to store the negation, !sfxOn and !musicOn, and correct the comment. I could instead rename the fields to mean on, but they are probably read in other places, and existing save files hold values under these names. Keeping the mute meaning avoids breaking those readers. I still need to check that sfxOn and musicOn are initialised from the negated flags when the view loads, so the two directions stay consistent.

A test should toggle each setting and assert that the mute flag ends up as the inverse of the on state. It should also check that a save, reload and toggle cycle round-trips correctly.